In the remote-player car controller, a couple of local variable names make the code harder to follow. The quaternion built from the received network rotation is called "inverse rotation from received data", but it is not an inverse. The code then takes its inverse and also assigns it directly as the car's rotation, which reads as contradictory. The auto-aim target's car component has a cryptic abbreviation. Please give them clear names with no change in behaviour.

When a network update arrives, the controller builds a quaternion with Quaternion.Euler(0, 0, rotation) from the received rotation and stores it in inverseRotationFromReceivedData. That value is the received rotation itself. It is inverted only where velocityCorrection is computed, and when velocity.sqrMagnitude is below 1 it is assigned straight to target.rotation. So the name suggests the opposite of what the value is, and a reader could easily "fix" the snap branch by adding another inversion. Renaming it to receivedRotation makes both uses read correctly: Quaternion.Inverse(receivedRotation) turns the received velocity into the local frame, and the snap assigns the rotation as is. It also matches the existing storedRotation/storedPosition naming.

Separately, the auto-aim block gets the CarControlNoTorque component of autoAim.currentTarget into a variable called ccnt to read its index into carIndex. I'm renaming that to targetCar so it says what it holds. Both variables are locals used only in the spots I'm touching, so nothing else in the file or project needs to change. The arithmetic, the sqrMagnitude threshold and the null checks stay as they are. There is no behaviour to test beyond confirming that the code compiles and that remote cars still interpolate and snap as before.